Some members of the App class rely on C#'s implicit private accessibility rather than stating it, so the file reads inconsistently with code that spells out modifiers. Members should declare their accessibility explicitly so intent is clear and the file follows a consistent style convention.

In App, the static field _processMutex holds the named mutex kept by the first process. The handler OnDispatcherUnhandledException shows uncaught exceptions in an error window. Both are declared with no access modifier, so C# already treats them as private. Nothing about behaviour is wrong. The issue is readability and consistency, since the overridden OnStartup states protected explicitly. A style analyzer that requires explicit accessibility would probably flag these two members.

I am adding the private keyword to both. That keeps the exact same accessibility, so no caller or event subscription is affected, and the handler is still wired up from inside the class. Other files in the project probably get the same treatment, and I still need to check that each one I touch really defaults to private there. Top-level types and interface members have different defaults. No new test is needed, because compilation and the existing behaviour pin this down.